The tree only goes one way today: GEDCOM files import, but nothing writes them back out. I want to export a tree to .ged, and to .gedz with the media bundled, so that re-importing the result gives the same people, facts, notes, sources and submitter. Two stored forms get in the way. Name text is packed as "John/Smith/Jr." instead of the usual "John /Smith/ Jr.". Custom fact types start at ID 1000, but they should sit above 1000. The stored data should follow those conventions so exported files are clean and the tree matches what other tools expect.

The import tests in this file currently expect the name fact (FactTypeID = 1) to hold text with the slashes jammed against the given name and suffix: "John/Smith/Jr.", "Mary/Jones/", "Al/Ek/" and so on. The name parser builds its Text property the same way, and the NameAuthority test pins "John Henry/Smith/Jr." for the input "John  Henry /Smith/ Jr.". The custom fact type test expects the first custom type to get ID 1000, because CreateFactType takes Math.Max(999, MAX(ID)) + 1.

Both forms become a problem once there is an exporter. A GEDCOM NAME line is conventionally "Given /Surname/ Suffix" with spaces around the slashed surname. If the stored text keeps the compact form, the exporter has to rebuild spacing on the way out, and a round trip would not give back the same text. It is simpler and more faithful to store the conventional form in the first place. The parser then writes "John Henry /Smith/ Jr." as Text and still splits out GivenName, FamilyName and NameSuffix and the plain ToString "John Henry Smith Jr.". For custom fact types, the tree's convention is that custom IDs sit above 1000, so the floor in CreateFactType moves from 999 to 1000 and its summary changes to say "above 1000". The first custom type then gets 1001. I prefer that over special-casing ID 1000 elsewhere.

The expectations here follow from those two choices. In the family.ged test the names become "John /Smith/ Jr.", "Mary /Jones/", "Robert /Smith/", "William /Smith/", "Sarah /Brown/". A name without a suffix must not pick up a trailing space, and that matters. The encoding test, which imports the same person from UTF-8 and ANSEL, expects "José /García/" twice, so the spacing has to hold after character conversion too. The continuation test expects "Al /Ek/", "Bea /Ek/", "Cy /Ek/", and the error-tolerance test expects "Ann /Lee/" and "Bob /Lee/" while the bad date and the logged line errors stay as they are. The custom-type test now expects _DNA, _HOBBY and Trip as 1001, 1002 and 1003. The two Paris facts point at 1003, and the query filters on that ID.

I need to watch names with no given part, or only a surname, so that no leading space slips in. Those are not covered here and probably need a look in the parser. The sex, relationship, child relationship and note assertions should not move. If one of them changes, the name or ID change is leaking somewhere it shouldn't.

Beyond this file, the exporter needs ways to read the tree back. It needs to enumerate all objects of a table, get the facts of a person or relationship, get a person's couple relationships and child links, get a relationship's children in their stored order, and get the media IDs linked to a record. The schema table definitions also need the extra MediaFile, MasterSource and Source columns, so that records carry those fields.

A new export test should pin the round trip. It imports family.ged with its photo, exports to .ged, and re-imports into a fresh tree. It then compares row counts across Person, Relationship, ChildRelationship, Fact, Note, MasterSource, Source, SourceLink, Repository, Place and MediaFile. It also compares the joined fact, note and source rows and the submitter's first and last name settings. A second test should export to .gedz, check that the archive holds exactly the .ged and the photo, and that it imports back with equal counts.